Several gameplay glitches come from the same place. When two nodes are hit together in one bar, or two sustains end in the same frame, the second one is sometimes ignored. Also, when the pool of sustain node models runs dry, the extra model that gets created does not behave like a sustain. All three should work reliably.

CheckSustainingNodesModels walks currentlySustainingNodeModels forward by index, and it removes entries inside that loop when a player's sustainingNodes slot is no longer held. After a removal, the next element shifts into the current index, and the counter then moves past it, so the next sustain is never checked that frame. The hit-detection loop over currentBarWidget.nodeModels has the same fault, because NodeActivated takes the hit node out of that list. Reversing both loops to run from Count - 1 down to 0 fixes this without changing the loop bodies. A removal then only affects indices already visited. I prefer this to decrementing the index after each removal, because that would mean touching every removal site, including the one inside NodeActivated. I add a short comment on each loop so nobody turns it back into a forward loop. One consequence: when several nodes qualify in a single press, they are now processed in reverse list order, so I should check that nothing depends on that order.

GetNodeSustainModel's fallback builds a NodeModel with only sceneGraph and content. Its doc comment even says it lacks the sustain flag that pooled models carry. I pass true as the third constructor argument so the fallback matches the pooled models, and I update the comment to match. Tests should cover two sustains released in the same frame, two nodes hit by one press, and an empty pool returning a sustain model.